Closing the Android player frontend does not always release the player service. If the frontend is closed after a bind was requested but before the connection arrives, or after the connection was lost, the service stays bound and leaks. The frontend also keeps reacting to settings changes after it is closed. Close should fully release both.

Today Close() only calls context.UnbindService when is_bound is true. That flag probably tracks the live connection, set when the service connects and cleared when it disconnects, so it is the wrong guard for unbinding. The binding exists from the moment BindService succeeds. A Close() during that window, or after an unexpected disconnect, skips the unbind and leaves the service bound. I track the request separately: I OR the BindService return value into a new bind_requested flag and guard the unbind on that. A repeat bind on a later session-status change, while still unconnected, keeps the flag set. The binding is probably the same one since the connection object is reused, so one unbind is enough. Close clears both flags before unbinding, which keeps it idempotent.

Close() also needs to detach OnSettingsChanged from Session.Settings.PropertyChanged. Otherwise a closed frontend keeps getting callbacks that could try to rebind. I still need to check where that handler is attached. Tests should cover closing before connect, closing after disconnect, and a double Close, expecting exactly one unbind each time.